The licence decoder does not build cleanly, and it is hard to follow. LoadSettings assigns dozens of settings and policy values that this part of the class never declares. The verification key's parts have opaque names like Component1 to Component8, which match nothing else that uses the key. Text values go through a parse helper whose name does not say what it decodes. The helper that reads length-prefixed key blocks is missing.

I want the decoder to compile, to use the same key-part names as the rest of the licensing code, and to say plainly what each helper does. Behaviour should not change.

Right now LicenseDecoder's LoadSettings switches on the index of a key in settingKeyIds and writes to fields from setting00 to setting70. Case 71 splits a pipe-separated value into name/value pairs. Key loading reads length-prefixed blocks into verificationKey.Component1 to Component8. It reads the last six only when more than one byte is left after the first two. Much of what this code refers to is not declared in this part of the class. That includes the setting fields, the expiry policy fields such as maxRuns, expiryDate and blockOnExpiry, the list and hashtable that hold settings and extra properties, the static verificationKey, the key-name lookup and ReadBlock itself.

The key's parts are the first thing to fix. The RSA wrapper that consumes the key already exposes Modulus, Exponent, PrimeP, PrimeQ, ExponentP, ExponentQ, Coefficient and PrivateExponent, and ExportParameters maps those straight onto RSAParameters. Component1 to Component8 match none of them. The read order is fixed by ReadBlock advancing the offset, so I name the parts in that same order: modulus and exponent first, then the private parts. I also update the comment so it says that a short key holds only the modulus and exponent.

For the settings I declare the fields with the types their cases already assign: bool, string, int, and DateTime for setting30. The key names are hidden strings, so I keep the index names and say so in a comment. A name that guesses at meaning would mislead. I also add the policy fields that the expiry checks and the heartbeat read, plus an ArrayList and a Hashtable for the collected settings and extra properties. That is why System.Collections is needed. The key-name table goes in a small nested static class holding a Dictionary, which LoadSettings fills on its first call. Before adding any of these I need to check that no other part of the partial class already declares them. If one does, the build fails with duplicate members.

The string cases, including the properties value in case 71, now call DecodeBase64 instead of ParseTextValue. The new name says what the helper does. I still need to confirm that DecodeBase64 exists elsewhere with a string-to-string signature, and that it throws on bad input the same way the old helper did. LoadSettings relies on exceptions to return false. I add ParseExtendedValue as a thin wrapper over ParseTimestamp so the DateTime case has a parser named in line with ParseIntValue.

ReadBlock reads a four-byte length with BitConverter.ToInt32, copies that many bytes, and moves the offset past both. BitConverter follows the host's byte order, so the "little-endian" in its comment holds only on little-endian hosts. That matches the platforms this probably runs on, but I should keep it in mind. A length that runs past the end makes Array.Copy throw, and a negative length fails on allocation. Either way the caller's exception handling deals with it, the same as with any other malformed data.

Tests should pin down four things. ReadBlock should read consecutive blocks and leave the offset just past each one. A buffer with exactly two blocks should fill only Modulus and Exponent, while a longer one fills all eight parts in order. The string settings should round-trip through DecodeBase64. Case 71 should drop a trailing unpaired item. I also need to review the other files that now call LicenseSession.Manager and FeatureFlags.GetString, so that the renames there line up with this class.